The import/export module has a cluster of bugs. Export file names use a 12-hour clock, so morning and evening files look alike. Large .xls exports can fail or lose formatting, and the column alignment setting is ignored. A bill with two user references, such as Handler and Creator, cannot map each one to its own source column. A reference value that matches nothing is imported silently. Import calls accept paths that lead outside the temp upload folder. CSV output does not quote commas or quotes. CSV import reports its results per row instead of once per sheet. All of these should behave correctly and be covered by tests.

The export controller builds file names with "yyyyMMddhhmmss". A file exported at 14:00 and one exported at 02:00 therefore carry the same hour digits. The fix is "HH". A test can pin this by requiring the name to start with the entity alias or custom name followed by the current time in "yyyyMMddHH". Hour-level precision keeps the test stable unless it runs exactly across an hour boundary.

In the .xls writers, every cell gets a fresh cell style and a fresh font. An .xls workbook has a limit on distinct styles, so a few hundred rows of several columns will hit it. The limit needs a look in NPOI, but exporting 600 entity rows and 400 custom rows of 12 columns should exceed it comfortably. For entity export, the columns are fixed, so one style and one font per column index is enough. For custom export, the columns vary per row, so I key the cache on font height, bold, border and position. While I am in that code, I apply columnInfo.Position through SetCellPosition, because alignment is currently never set. The tests read the last row back with HSSFWorkbook and check that the Code value lands in the right cell. They also check that the alignment of row 1, cell 0 is Right after I set Position on the first export column.

Reference import matching finds the config column by ReferenceEntityName and ReferencePropertyName only. Handler and Creator both point at the user entity by UserCode, so the second mapping overwrites the first. I add PropertyName to the Find. Separately, when SetReferEntityData finds no match and a filter was actually built, the row should record a field error for that property instead of leaving the reference empty. The test uploads two bills. The second has the department "Nowhere", so it expects Dept field errors of false then true, and the first bill must carry u2 and u20.

Path handling concatenates the temp directory and the caller's file name, so "../outside.xls" resolves to a file outside the temp folder. I want one helper that resolves the full path and throws CANNOT_FOUND_EXCEL when the result is not under the temp root. The same error code reads like "file missing", which is what the existing missing-file test already expects. ExcelImport, ExcelImportForTree, GetConfigFieldList, GetEntities and SetConfigFieldList must all go through it. SetConfigFieldList gets its path from SourceConfig.FilePath, so the test patches that JSON field. Afterwards no units may exist.

The CSV converter appends raw values. Values containing a comma, quote, CR or LF need wrapping in quotes, with inner quotes doubled. Both the entity and the custom writers get this. On the reading side, the sheet info is added to SheetInfoList inside the row loop, so a two-row file yields duplicate sheet entries. Moving the add after the loop lets the test assert one sheet with PassRowCount 2.

Two other tests ride along, and I still need to look at the code behind them. The tree import test gets a duplicate "N" row, and the tree importer probably has to cope with that without breaking the three-level placement. There is also an ExcelOperator.MemoryStreamToBytes check with a 16-byte capacity stream holding 3 bytes. It should return exactly those 3 bytes, not the whole buffer, and the implementation probably needs a look to make sure it does.